The patching test that compares the updater with its companion installer refers to that installer type and its members by long names whose meaning is unclear. That makes the test hard to read and review. The test should refer to the type and its members by readable names that say what they check: the total size, whether an update is available, and whether a patch starts at the current version.

The test builds an updater and the companion installer from the same `UpdatingContext`. It computes an expected size that starts at 1 and adds each definition's `TotalSize` and every entry's `Size`, then checks that against one member. It then loops over true and false, checking `updater.IsUpdateAvailable()` and two members of the companion against the same value, and calls `Update()` while an update is available. The assertions are sound. The problem is that the type and member names tell a reader nothing about what is being compared. The installer is becoming `PatchInstaller`, with public `IsUpdateAvailable` and `HasPatchFromCurrentVersion`. Both check whether any indexed patch has a `From` equal to `context.CurrentVersion`. The size member is probably `GetTotalSize`, but I should confirm its signature before relying on it.

I will update the call sites directly instead of keeping aliases for the old names, so nothing refers to the unclear names any more. The assertions, the expected value starting at 1, and the true-then-false loop stay exactly the same, so the test still fixes the size formula and still checks that both availability checks become false once `Update()` has run. Any other references to the old names elsewhere in the project also need to be found and updated.